When I enter Rule 6(3) or Rule 6(4A) entries in the Rule 6 challan form and close it, the tax, education cess, SHE cess and KKC totals are copied to the challan. The Swachh Bharat cess on those entries is not copied, so the challan's SB cess fields for 6(3) and 6(4A) stay empty. The saved challan then understates the cess paid. Those SB cess totals should appear on the challan and be saved with it, like the other duties.

When FrmRule6Chl closes, its FormClosing handler sums TAXVAL, CESSVAL, SHEVAL and KCCVAL from RULE6CHL for the current EntFlg and month. It writes the four sums into the matching challan boxes on FrmChalDet. The cess column CNCESS is never read, so TxtChlCCR63 and TxtChlCCR64a are never filled from the Rule 6 entries. That is the whole cause. Saving the challan probably writes those boxes to CC63 and CC63A in CHAL, but I still need to confirm that path.

The smallest fix stays inside the existing pattern. I add SUM(CNCESS) as a fifth column, grow Tot to five slots, loop through index 4, and assign Tot(4) to the SB cess box in the RULE63 and RULE64A branches. I leave RULE64C alone, since its branch only fills tax, education cess and SHE and has no KKC either. I avoid a separate query per field because the single aggregate read already gives all the totals at once. One edge case is SUM over no matching rows, which returns Null. Val of an empty string gives 0, so that is already handled, and the early exit on an empty grid also still applies.

The test in FiguresTests should go through the real UI. It opens a challan, enters a 6(3) bill of 15000 and a 6(4A) bill of 8000 at 0.5% cess, saves each with F10 and closes with a second F10. It creates R.Handle before the second F10, as ChallanTests does, so that Close raises FormClosing. It then asserts that the boxes read 75 and 40, and that after saving the challan CHAL holds 75 and 40 in CC63 and CC63A.